The transport-lock state values are still referenced under an A71CH-specific enum name, even though they apply to both the A71CH and A70 code. They should come from the shared A70-prefixed enum, matching the wrapping-indicator and symmetric-index enums, so naming is consistent.

In this file, IsModuleLocked masks the low nibble of the lock state with 0x0F and compares it to A71chTransportLockStateP2.MODULE_LOCKED. The applet-info setup writes A71chTransportLockStateP2.MODULE_ALLOW_LOCK into appletInfo[2]. Elsewhere the wrapping indicator and symmetric secret index have moved to A70-prefixed names (A70WrappingIndicatorP2, A70SymmetricSecretIndexP2), which both the AlgoObsariaA7 and AlgoObsariaA70 namespaces now use. The transport lock enum should follow so the two command sets draw from one definition. Keeping an A71ch alias would leave two names for the same values.

I'll switch both references to A70TransportLockStateP2. The values must be unchanged, or the 0x0F comparison and the byte stored in appletInfo[2] would shift. The other A71ch enums next to it (debug mode, injection lock, SCP channel) stay as they are for now. Any other uses of the old lock-state name in files I haven't touched still need a check. A test should assert that IsModuleLocked gives the same result for a locked byte with high bits set, and that appletInfo[2] holds the same byte as before.